The lander's two server calls, which send the module's control flags and read its state, create a new WebClient on every call and never dispose it. They run about fifty times a second from two threads. That leaks client resources steadily over a game. Each request's client should be released as soon as the request ends.

Right now the method that sends the flags to the server and GetState each do `new WebClient().DownloadString(...)` and return the result. The client object is left to the garbage collector. The update loop sleeps 20 ms and makes two requests per tick, so these undisposed clients pile up fast. Sharing one WebClient is not an option. The existing comment already says a WebClient cannot run two requests at once, and these methods are called from two threads. So I keep a fresh client per call and wrap each one in a using block. Disposal then happens even if DownloadString throws.

The URLs, the query parameters (id, nahoru, doleva, doprava) and the returned strings stay exactly the same. A test should check that both calls still return the server's response unchanged. It should also check that a failing request still propagates its exception to the caller.